UI and HUD objects go onto a scattered set of display-list layers: HUD_Popup, PostProcess, DebugLayer, UI, UIControls, L6, UnlabeledLayer6 and Layer1. The popup world image and world name in this class sit on HUD_Popup. Every HUD and UI element should be drawn on one consistent HUD layer, so that overlay ordering is predictable and the engine's layer set can be simplified.

Right now RenderSubObjects adds mWorldImage and mWorldName to the display list under Manticore.Graphics.DisplayList.Layer.HUD_Popup. Other UI code uses HUD_Popup too, and still more UI code uses PostProcess, DebugLayer, UI, UIControls, L6, UnlabeledLayer6 or Layer1. This is one reason the engine carries so many layers. I am moving all of these onto Layer.HUD. Here that means swapping HUD_Popup for HUD in both calls.

This file already uses the fully qualified name, so it needs no using change. Other files reach DisplayList through a `using static` import, which probably means DisplayList is now a class with a nested Layer enum. I should check that HUD exists and that the old layer names are gone or no longer referenced anywhere.

Once everything is on one layer, the draw order inside HUD depends on the order AddObject is called. The old code probably relied on HUD_Popup drawing above other overlays, and that guarantee goes away. A test or visual check should confirm that the world image and world name still draw above the backdrop and are not hidden by other HUD items.